After a client disconnects, the server answers the pending long poll, and that answer can be read before the disconnect's own reply. When this happens the client sometimes leaves the Disconnected state on its own. A disconnect should leave the client disconnected regardless of which response arrives first.

At present StreamCallback returns early only when State is already ClientState.Disconnected. The server answers the pending poll when it handles the disconnect. If that poll response is processed before DisconnectCallback sets State to Disconnected, StreamCallback acts on it as a live stream response. It probably reconnects or changes state, so the client can end up out of Disconnected after a successful disconnect. My fix is a Disconnecting flag. PerformDisconnect sets it once the before-event allows the disconnect. StreamCallback treats it like Disconnected. DisconnectCallback clears it on both paths: under StateLock together with the state change on success, and before raising failure when there is an exception. That way a failed disconnect lets streaming continue. I prefer this to setting State early, because State would then be wrong if the request failed.

The test has to force the race. It hooks Client.OnAfterDisconnect with a 500 ms sleep so the poll reply is read first, and removes the hook in a finally block. After OnSuccess fires, the test asserts the state does not leave Disconnected within one second. It then checks the server still reports "Unknown client" for that id.